The level-node animation code uses raw numbers for the animator "state" values in a couple of places, even though named states exist for them. That makes it hard to read and easy to break if state values change. Use the named states throughout.

The coroutine that waits for the end of frame sets the animator "state" to the literal 5, and the star-keeping check in the state-change method compares currentState against a literal 0. The same method already compares against the named Current and Flying states. It reads as though 5 is the flying animation and 0 is the locked state. I will swap in Flying and Locked. That should leave behaviour unchanged, but only if those constants really hold 5 and 0, and I still need to confirm that where they are declared.

I am not adding new constants, because Flying, Current and Locked are probably already defined alongside currentState. The keepStars condition otherwise stays as it is. For a check, I would confirm that a locked level does not get its star animation forced on, and that the flying transition still plays after the frame wait.